Listing entry-note items is broken in two ways. A null filter crashes in the period check instead of returning every item. Each item's product also reports its tax-substitution dates as its rate dates, losing the real rate dates. Both need fixing so listings are correct.

Two problems sit in the entry-note item query. The period-filter check reads obj.NotaEntrada.filtroPeriodoPesquisa without first checking obj. The filters above it appear to tolerate a null obj, so a null argument gets past them and then fails here. A null obj should simply add no period filter. I'll guard with obj != null in the same condition, matching the guard I'm adding in the sibling DAOs. The nested year and month branches only run inside that block, so the one guard covers them.

In the row reader, dt_st_inicial and dt_st_final are written into Produto.DataInicialAliq and DataFinalAliq after the product is built. That probably overwrites rate dates already filled in by the initializer. These values belong in DataInicialSt and DataFinalSt, and I still need to confirm both properties exist on Produto. A test should save a product with different rate and ST start dates, read an item back, and check that both dates hold their own values.